The entity import code reports every unparseable attribute using the all-caps ERROR member of the Obtevia message type enum. We want the message severity values to use standard .NET PascalCase naming, and the all-caps spelling is going away. Every place that reports a parse failure must use the Pascal-cased severity, or the import code will stop building. This affects IfcRelAssociatesLibrary and the other generated entity readers in both the Ifc4x3Add2 and Ifc2x3 namespaces. Error reporting must behave exactly as it does today.

In the IfcRelAssociatesLibrary reader, attributes at positions 1 through 5 follow the same pattern. The reader takes data[i] when the list is long enough and otherwise substitutes "$". It then calls ImportIO.TryFromIfcString or ImportIO.TrySelectFromIfcString. On failure it clears parseOk, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and falls back to a null Entry. For relatedObjects_5 the fallback is ImportIO.EmptyIfcIdCollection. The message text is the entity name, the id rendered by ImportIO.ToIfcString, "Cannot parse" followed by the expected type, and the offending string. After that the object is constructed and returned together with parseOk, whether or not parsing succeeded.

The only thing wrong here is the spelling of the severity member. We are moving the message type enum to conventional PascalCase, so ERROR becomes Error. Once that happens, every reference to the old name is a compile error. These readers are uniform and there are many of them, so nearly every call site looks the same. The one difference is how the name is qualified. This file and IfcRelAssociatesDocument write the full Obtevia.Messages.Type prefix. IfcRegularTimeSeries and IfcTubeBundleType write just Messages.Type, probably through a using directive. In each case I keep the existing qualification and change only the member name.

The code does suggest a gentler route. I could leave ERROR on the enum as an alias for Error, perhaps marked obsolete, and migrate callers over time. I'd rather not do that. Two names for one severity tends to survive indefinitely in generated code like this, and new readers would keep copying whichever spelling they happen to see. A single clean rename that the compiler enforces across all call sites is easier to verify. It also leaves nothing half-migrated.

The edits stay narrow. The fallback values, the clearing of parseOk, the string-building, and the "$" default for missing positions all stay as they are. The expected-type labels stay too, including the "Entry<SELECT (IfcId)>" text used for the select-typed fields. I also leave alone the comments stating that the object is registered even when parseOk is false. The rename does not change that contract, and callers still have to check the flag.

Beyond these readers, the other members of the message type enum probably need the same treatment, for example a warning or info level if one exists. Any code that switches on or prints the severity should also get a look. If something logs the enum name as text, the output changes from ERROR to Error. Anything that matches on that text, such as log filters or test assertions, would then need updating. I need to check for that rather than assume there is none.

For testing, the main check is that the whole solution builds with the old member gone. That proves no call site was missed in either schema namespace. Beyond the build, a test should feed IfcRelAssociatesLibrary a record with an unparseable field, for instance a malformed owner history at position 1. It should assert three things: parseOk comes back false, a message of the error severity was raised with the expected text, and the object was still created with a null entry for that attribute. A matching case on a select-typed field would cover the empty-collection fallback for relatedObjects_5.